The test window harness lets any test change the button it uses to answer the program's message boxes, yet tests rely on it always answering No. That open setting makes the harness's behaviour less predictable. Message boxes should always get No, and the class comment should say so.

Right now Fenetre carries a public mutable field, Reponse, which defaults to DialogResult.No. The handler that notes each message box as "caption : text" then sets the box's DialogResult from that field. Because it is public, any test could set it and change how every later dialog in that window is answered. That is hidden shared state, and the class summary says boxes are answered "with Reponse" without saying what that usually means. No other file needs changing along with this, so probably no test ever sets it.

I am dropping the field and assigning DialogResult.No directly, and I am rewording the summary to say "answered No". Keeping the field with a clearer comment would still leave the setting open, and nothing uses it. Recording of messages stays as it is. The existing tests that read the noted messages should confirm that dialogs still close on No.